The enumerator classes in the IproPlus wrappers have generic names like ItemEnumerator, ComEnumerator, CustomEnumerator and EnumeratorWrapper that say nothing about what they yield. Each one should be named after the item type it converts to, so readers and maintainers can tell them apart at a glance.

This class holds a COM IEnumerator in pEnum and, according to its summary, converts each item through MemoryBitmapConverter. Its name, ItemEnumerator, says nothing about that, and the same goes for ComEnumerator, EnumeratorAdapter and CustomEnumerator elsewhere. The vague names also led to an odd pair: FormTemplateLibraryEnumerator actually converts with FormTemplateConverter, while FormTemplateLibraryEnumerator2 uses FormTemplateLibraryConverter. I am renaming every enumerator after what it yields. This one becomes MemoryBitmapEnumerator and its constructor is renamed to match. Where a naming scheme already exists, as with DocumentClassifierDocumentEnumerator, I follow it. A shared generic base would cut the duplication further, but that is a bigger restructuring than this rename calls for.

These classes are internal, so public API should not change. The renames do have to reach every construction site, such as the collection's GetEnumerator that builds this one, and every doc comment that names a class, such as the ScannerEnumerator summary. ConvertingEnumerator derives from ComEnumerator, so its base class changes with the rename. The two form-template classes need extra care: the name FormTemplateLibraryEnumerator keeps existing but now wraps FormTemplateLibraryConverter, so any caller that uses it and expects FormTemplate items needs a look, and probably needs to switch to the new FormTemplateEnumerator. The build is the main check. A test should enumerate each collection and confirm the type of the items it yields.